The static battery counter on Inventory is spelled `bateriesCount`. The typo is part of its public name, so every caller and test has to repeat it, and it is easy to mistype when searching or writing new code. Please rename it to `batteriesCount` everywhere it is read or written. The change should be purely cosmetic, with no difference in how batteries are counted, reset or checked.

Inventory keeps a public static int, `bateriesCount`. Add increments it when the id is exactly "Battery", and Clear resets it. Several places read or write it by name. ItemRespawnManager.RespawnAllItems zeroes it, ExitDoorController.TryOpenDoor compares it against requiredBatteriesCount, and RuleTests and LevelTests assert on it. This file's status dump also prints it on the inventory line, next to the count of lit battery icons. Because the field is public, a rename in Inventory breaks every one of these references at compile time. So all of them, this one included, have to move to `batteriesCount` together.

I'm doing a plain field rename and not adding a correctly spelled property that forwards to the old field. A shim would keep both names alive, and the misspelling would never go away. While I'm in ItemRespawnManager I'll also fix the local `usedSpawIndices` to `usedSpawnIndices`, which is the same kind of slip. I still need to search for any other uses of the old name, for example in scenes, serialized data or reflection. That matters less for a static field, but it deserves a look. The existing tests already pin down the behaviour. The case-sensitive counting, the reset in Clear, and the count of 1 after a battery pickup should all pass unchanged under the new name. The dump line's wording stays the same; only the identifier changes.